Saving a new invoice should still stamp today's date as the journal date when the user hasn't picked one. The invoice document's journal date is probably now a plain, non-nullable DateTime, so the current fallback no longer fits. An unset date would then reach the tblInvoiceDoc insert as the zero date instead of today. That gives wrong journal dates, or a failed insert.

When it inserts into tblInvoiceDoc, the invoice-creation code passes SQDate as doc.JournalDate ?? DateTime.Today. This relies on JournalDate being nullable, so that "not entered" shows up as null. The journal date on the invoice entity now looks like a plain DateTime. In that case ?? no longer compiles on it. An unset date would also arrive as default(DateTime), 0001-01-01, rather than null. If dteJournalDate is a SQL datetime column, that value is probably out of range. Even if it were accepted, the invoice would get a meaningless journal date.

The simplest fix that keeps the old behaviour is to treat default(DateTime) as the "not entered" marker. I would pass DateTime.Today in that case and the entered date otherwise. Making the property nullable again would ripple into everything else that now reads it as a plain DateTime, so I'd rather not. Everything else in the insert stays as it is: dteSystemDate still comes from GETDATE(), and the tblLastIDs number update and the commit are untouched. Other spots that read JournalDate with ?? or .HasValue probably need the same check, and that still needs a look. A test should cover two cases. Creating an invoice with no journal date should store today's date. An explicit date should be stored unchanged.